The Chinese weekday names "周一" through "周日" are defined twice, once in the week view and once in the plan dialog's "add to other days" checkboxes. The two copies could drift apart. There should be one list that both places read, so the labels always match.

Right now WeekView has a private static readonly array, DayNames, holding the seven weekday labels. PlanDialog declares an identical array of its own for the checkboxes that add a plan to other days of the week. If someone renames a day or changes the order in one place, the dialog labels will stop matching the column headers. I want a single source. The smallest fix is to raise WeekView.DayNames from private to internal, delete PlanDialog's copy, and have the checkbox loop read WeekView.DayNames[day].

I could move the array into a separate shared helper, but WeekView already owns it and this is the only other consumer, so a new type feels unnecessary. The array stays readonly, but its elements are still mutable. Callers should treat it as read-only. A test should check that the dialog's seven checkbox contents match WeekView.DayNames, in order, for indices 0 through 6.